The closet and makeup code is full of bare numbers: 601 and 602 for the hair and eyes slots, 604 for mouth, 605 for skin, 990 and 991 for the makeup tabs, and 101, 103, 104, 105 and 110 as makeup keys for mouth, eye white, hair, back hair and eye shadow. Nobody can tell what a line touches without knowing these codes, and a mistyped number compiles without complaint. I want every one of them replaced by a named value, so the code reads as "hair" or "eye white" and not "604". Saved data, server requests and what players see must stay exactly the same.

Right now `ClosetUI` looks up the current hair and eyes items with `AVATAR_ITEMS[601]` and `[602]`. It checks `_selectedSubCategoryId` against 990, 991 and 605, and switches on `item.Category` with `case 602` and `case 601`. For makeup it writes `AVATAR_MAKEUP[103.ToString()]`, `[104.ToString()]` and `[105.ToString()]`. The same numbers appear in other files. `ButtonMakeupItem` and `CLApplyMakeup` use 101 and 110 as makeup asset keys, and the first also looks up `AVATAR_ITEMS[604]` and `[602]`. `UIHairColorPickerButton` writes keys 104 and 105. `ClosetData` tests `Category == 601` and `Type == 4`. Nothing here is broken. The only fault is that each number is a rule nobody wrote down, repeated across files with nothing to say what it means.

There are two kinds of code, and they need different names. The item slots (601, 602, 604, 605, 990, 991) are sub-category ids. `ItemSubCategory` is already cast from `_selectedSubCategoryId` and used in `ButtonMakeupItem`'s switch, so HAIR, EYES, MOUTH, SKIN, MAKEUP_MOUTH and MAKEUP_EYES belong there. The makeup keys (101, 103, 104, 105, 110) name bones on the avatar, not catalog categories, so they get their own `AvatarSubBoneType` names: MOUTH, EYE_WHITE_COLORED, HAIR, HAIR_BACK and EYE_COLOR__EYESHADOW__MAKEUP_EYE. I still need to check that each member has exactly the old number as its value. The `Type == 4` test in `ClosetData` becomes `ItemType.AvatarPart`. I prefer enums over loose `const int` fields in each class. The values already belong to these types, and a single definition is harder to get out of sync.

The key detail is the cast. `AVATAR_MAKEUP` is keyed by strings, and `PlayerInfoAddMakeUp`, `PlayerInfoGetMakeUpVersion` and the `makeupAsset` form field all take the number as a string. If I call `ToString()` on the enum member itself, the key becomes "HAIR" instead of "104". Saved makeup would then stop matching and the server would get a name it does not know. So every use has to be `((int)AvatarSubBoneType.X).ToString()`, and the dictionary lookups on `AVATAR_ITEMS` need the same int cast.

Switch labels must be compile-time constants. `(int)ItemSubCategory.EYES` is one, so `case` still compiles. I can also drop the `(long)` casts on the values written into `AVATAR_MAKEUP`. If that dictionary holds `long`, as the old casts suggest, an `int` widens to `long` without a cast. The hair branch already assigns `version` without one. The `0.ToString()` default in `ButtonMakeupItem` is not a slot or bone code, so I leave it alone.

All of these files have to change together. The makeup key sent by `CLApplyMakeup` must match the one `ButtonMakeupItem` stores, and the hair keys written in `ClosetUI` must match those in `UIHairColorPickerButton`. Before I finish, I should search the rest of the project for other uses of 601, 602, 604, 605, 990, 991, 101, 103, 104, 105 and 110 so the set is complete. I also need to be careful not to replace numbers that only happen to match.

A test should lock down the enum values: HAIR is 601, EYES 602, MOUTH 604, SKIN 605, MAKEUP_MOUTH 990, MAKEUP_EYES 991; the bone types are 101, 103, 104, 105 and 110; AvatarPart is 4. It should also check that the string keys come out as "104" and "105", not as member names. A round trip through a hair color change and a makeup apply should leave `AVATAR_MAKEUP` and the request form with the same keys and values as before.